Several scene tests each build the same arena by hand. They copy the room id, the two team contexts with their summoners at opposite ends, the centre, and a field extent of 5 by 9. The copies are near-identical, so a change to the arena means editing every test, and the copies can drift apart. I want one shared way to get the standard arena, with each test adding only its own monsters and skills.

Right now this test's Arena() builds a black TeamContext with nickname "black" and its summoner at (0, -8) with 300 hp. It builds a white one with its summoner at (0, 8), adds three monsters, and wraps everything in an ArenaInfo with RoomId 7, a default Center and Extens of X 5, Y 9. At least two other scene tests repeat this scaffolding with only the monster and skill lists differing. One of them also adds two black skills and hands the arena straight to Deliver. The shared part belongs in the common test base class, next to the existing Monster helper. I'll add a protected static factory there that takes the two summoner serials, since those are the only inputs that vary between tests. The caller then appends to TeamBlack.Monsters, TeamWhite.Monsters or TeamBlack.Skills on the object it gets back.

I could also pass the monster lists into the factory, but appending afterwards keeps each test readable and lets the skill-adding test reuse it without a bigger parameter list. Once this file no longer constructs Vector2 itself, its Vector2 alias is dead, so I'll drop it. The base class probably already resolves Vector2 to the protocol type, but that needs a check, because Unity's own Vector2 is also in scope. Each test should produce exactly the same arena as before: same positions, hp, room id and extents. The existing tests passing unchanged is what pins that down.